When a solo game is loaded from a save, the impulsion that was in progress does not resume as it was. The activation points the active side had left are not kept. Loading should restore the exact remaining points so the player can carry on mid-impulsion with the same budget.

Today the persistent scene handler carries the loaded scenario data, the ScenarioId and the LoadingFromSave flag across to the game scene, but nothing about the saved impulsion's remaining activation points. The scenario data does not hold them. So once the save is read, that number is gone by the time the game scene starts. I'm adding a SavedActivationPoints property to the handler that SaveManager can fill from the save and ActionManager can read on startup. It defaults to -1, meaning "not kept", so that older save files and saves made from scenario data alone still load. In that case the game scene works the count out from the units already activated.

The handler's reset method clears the scenario state. It has to put SavedActivationPoints back to -1 as well, otherwise a stale value from one load could leak into the next game. Beyond this file, the save format needs an ActivationPoints field. SaveManager must write that field and pass it on when loading, and ActionManager must consume it only for non-multiplayer loads. A test should save a game mid-impulsion, load it, and check that the remaining activation points carry over.